The story test for the main cutscene after level 5 skips the level with a shortcut. It never proves the level can actually be beaten by playing it. The test should play level 5 to its exit with real inputs, then confirm the level is recorded as completed and how much health the hero has left. After that it should check the cutscene flow as before.

Right now the test calls EnterLevel(5) and then CompleteLevel(), which jumps straight to the finished state. That means nothing in the test checks that level 5 can really be cleared: the guard, the pit, the archer and its arrow, and the minions. If a change to movement, jump or combat made the level unbeatable, this story test would still pass. I want to replace the shortcut with a scripted input sequence through the Do helper. The sequence waits, steps right, attacks the guard between his swings, then holds Right and double-jumps the pit. Further jumps carry the hero over the arrow and the archer and past the minions.

Because timed inputs can quietly go wrong, the test needs to assert the result of the run, not only the cutscene that follows. PlayerPrefs "zone1level5completed" should equal 1, and Hero.GetHealth() should be 2. The health check locks in exactly how much damage the route takes, so any shift in timing shows up. The later checks stay as they are: the next-level button is hidden, tapping CompleteMenu leads to MainCutscene, and the test continues from there.